The reaction temperature filter exposes the heat block temperature it tracks under the name TimeOffset, and the backing field is called timeOffset. The value is a temperature, not a time, so the name misleads everyone who reads or calls the filter, including the device controller and the tests. Please give the property, its field and their documentation a name that says what the value actually is.

Today the filter keeps a protected internal double called timeOffset. Two properties use it. HeatBlockInitialisationTemperature reads and writes it directly. TimeOffset writes it and then runs the initialisation logic when dataAvailable is false. The device controller assigns chamberSensorTemperature to TimeOffset, and the tests assign values like 60, 90 and 30 and then check the filtered Value. All of these are plainly heat block temperatures. The name is simply wrong. Nothing in the filter's behaviour depends on it.

I'll rename the property to HeatBlockTemperature and the field to heatBlockTemperature. I'll also fix the XML comments, including the cref on HeatBlockInitialisationTemperature, so it points at the new property. I could add a new property and keep TimeOffset as an obsolete alias. But the field is protected internal, and the callers I know of are the controller and the tests, so a clean rename is simpler. The setter body stays exactly as it is apart from the comment and the field name, so behaviour doesn't change. The SuppressMessage attribute on the field still applies.

The controller call site and the test assignments need the new name. Any other subclass or assembly that touches timeOffset probably also needs a look. The existing test should keep passing with only its assignments renamed. It already pins down that setting the temperature initialises the filter and then tracks it.